The test helpers build the path to the stubs directory twice, once for launching the stub server script and once for prepending to PATH. Each builds it with the same chain of parent-directory hops from the base directory. I want a single shared definition of that location, so the two cannot drift apart when the layout changes.

Today StandIns starts python3 on server.py by combining Here with four ".." segments, "stubs" and "server.py" inline. It passes that unnormalized string straight into the process arguments. ProgramTests repeats the same climb to build the stubs directory, wrapped in Path.GetFullPath, and puts it at the front of PATH for the child process. Both encode the same assumption about where stubs sits relative to the build output. If that assumption ever changes, only one site might get updated.

I'll add a shared read-only Stubs field on StandIns, resolved once with GetFullPath, next to Here. The server launch will combine Stubs with "server.py", and ProgramTests will use StandIns.Stubs for PATH. The server argument then becomes a normalized absolute path instead of one full of "..", which shouldn't matter to python3. Stubs has to be declared after Here so the shared initializers run in order. Other uses of the same relative climb probably exist and still need a look. The existing tests launching the server and the program should keep passing.